Tests that open no dialogs still have to pass an empty answering lambda to Answerer.Run just to capture the message boxes. For example, WrongPasswordIsRefused and the start test that reads the main tree both do this. It is noise that hides what each test does. Answerer.Run should accept just the action to run when there are no forms to answer.

Right now every call to Answerer.Run takes two things: a handler that registers form answers on the Answerer, and the action that drives the program. In StartTests, two tests have nothing to answer, so they pass an empty Sub(a) ... End Sub. They still need Run because its return value is the list of messages shown. WrongPasswordIsRefused asserts exactly "User details not recognised." from it. The tree test also runs the start inside Run, so message boxes are collected rather than blocking.

I could make the answering handler optional. In VB, though, an optional parameter cannot come before the required action. Reordering the parameters would break the many callers such as MeetingJobTests that pass answers first. So Answerer.Run needs to accept a call with only the action, probably as an overload that forwards an empty handler. Then message collection and any leftover-dialog checks behave exactly as before. The two-argument callers stay as they are. The existing assertions already pin the behaviour: the refused login still yields that single message and a null form, and the tree test still reads the nodes.